The DAC calibration panel breaks in three places. If the meter gives the same reading for the low and high points, those readings still go into the calibration arithmetic, which divides by their difference. After the panel reads the output mode, the current radio buttons can show a stale state. On a sensor with no channel B, the one-time Fix button fails after adjusting channel A. I want equal readings rejected with the existing "Invalid DAC readings!" error. I want the radios to match the mode read from the sensor. I want Fix to handle single-channel sensors cleanly.

The calibration routine reads `hi` from `_entervalue.GetReturn()`. It stops with "Invalid DAC readings!" only when `lo` or `hi` is null. According to the comment I am adding, the arithmetic after that divides by the difference of the two readings, so equal readings reach a division by zero. The simplest fix is to add `lo == hi` to the existing guard. That reuses the same message and the same `break`, and avoids a second error path. The test should enqueue two equal readings, call `Calibrate`, and check that no calibration is written. The test also expects the output to return to Normal, which probably depends on the code after the `break`, so I need to check that path.

The method that fills `DACHiText` and sets `OutputMode` to `PelbemexModbusDevice.mode_t.Normal` on its fallback branch ends without refreshing the radio buttons. The radios are probably set earlier from whatever `OutputMode` held before the read, so they can disagree with the mode just read. I'll call `Radio()` again at the end of that method. I'm choosing that over moving the earlier call, because the earlier call may still be needed for the initial layout. Calling it twice looks harmless, but I should confirm that `Radio()` has no side effects beyond the radio state.

`FixButton_Click` adjusts channel A and then reads `DACB_Lo` and `DACB_Hi` unconditionally. On a sensor without channel B, `_device.Get` probably throws `ArgumentException` for the unknown name. I'll catch that exception around the two reads, then disable the buttons and `FixButton` and return. Channel A has already been handled by then, and the button still acts only once. The summary comment needs to say that B is written only where the sensor has it. A test should press Fix on a sensor without channel B and check that nothing throws and the button ends up disabled.